Two parts of the EDS info database code fail on bad input or errors. Bulk registration of a PellaTroInfo list throws when an element is null or has a null EDSBasicInfo, so one bad entry aborts the whole batch. Deleting by ASAKey checks whether the key exists in a way that cannot report a busy or failed database. Bad list entries should be skipped and reported as an input parameter error, and delete should report a busy database or a failure.

Right now the bulk register loop reads each element's ASAKey with no check, so a null element or a null EDSBasicInfo throws partway through the list. The single-item RegisterEDSInfo already has checkRegisterEDSInfoPrameter. I'll call that on each element, skip any element that fails, and set result to InputParameterError. I'll skip rather than return early so the valid entries still get registered, which keeps the loop's collect-and-continue style. A later -3 format error still overrides, because the bASAKeyError handling after the loop should win. That ordering still needs a look, and the method comment has to say it. A test should pass a list with a null entry among valid ones, then check that the valid ones are stored and the result is InputParameterError. A second test should mix in a badly formatted key and check that ErrorASAKeyFormat comes back.

In delete, dbAccess.IsASAKeyExist returns a bool, so a busy or failed lookup looks the same as a missing key. I'll switch to the int-returning isASAKeyExist. A 0 maps to NotHaveThisASAKey. A 1 goes on to deleteEDSInfo. A -1 or -2 skips the delete and falls into the existing mapping, so -2 becomes DatabaseBusy. A 0 from the delete itself still ends in Success, unchanged. Tests should pin down the busy path and the missing-key path.